The dashboard test never exercises tapping a live card. That tap is the only way to reach the combined live page, so a broken route there would go unnoticed. The test should open a live match from the dashboard and confirm that the right match page appears with its details.

Today the dashboard test checks that the first post's text and the section headers ("Tutte le notizie", "Tutti i live" and the rest) appear. It then opens the squad roster from the dashboard and asserts that RosaSquadraPage lands on the dashboard's own navigation stack. Nothing executes HomePageModel.DettaglioLiveCommand. LiveScorePage is reached only through that command, so the test never touches it. I'll add a step before the roster check that runs the command through the existing Open helper. It should then assert that the top of App.HomePageModel.View.Navigation.NavigationStack is a LiveScorePage.

To show the page loaded the right data rather than a default, I pick a match from App.LiveScoreModel.ElencoLiveScoreList where neither SquadraHome nor SquadraAway equals Global.SquadraPreferita.Nome. A match involving the favourite team could probably pass by showing that team's data anyway. The test checks for the home team followed by Environment.NewLine and the Risultato, and for the Stadio. First() throws if no such match exists, which would point at the fixture data. The roster check still runs afterwards, with the live page on the stack.